The status-reason enum in the WiMAX SDK interop layer ends at the datapath connection failure. It cannot represent disconnect causes such as a DM error, a network or user disconnect, RF turned off, a connect timeout, a general error, or an unknown reason. Code receiving these reasons has no value to map them to. It should be able to name each one.

Right now the enum in Intel.Mobile.WiMAXCU.SDKInterop lists connection-failure reasons: the EAP auth user failure, the 3-way handshake, REG and datapath. The last member is WIMAX_API_STATUS_REASON_Fail_to_connect_datapath. Any reason value the SDK reports past that has no named member, so managed code can only see a raw integer or fall back on guesswork. I want named values for DM error, network disconnect, RF turned off, unknown, user disconnect, connect timeout and general error.

I append them after the datapath entry and leave the existing members where they are. That keeps the values already in use unchanged. Putting them anywhere else would shift the implicit numbering and break marshalling. The enum uses implicit values, so the order of the new members has to match the native definition's order exactly. I still need to check that against the SDK header.

The naming drops the STATUS_ segment, which is inconsistent, but it probably mirrors the native names.

Callers that switch on this enum or turn it into user-facing text need a look so the new reasons are handled. A test should pin down the integer value of each new member and confirm the existing ones have not moved.